In the duel room, once both players have joined, a panel blocks the room's input. That block is never lifted. If the invited player leaves after both joined, or the join count is otherwise reset (a map change, or the dialog opening again), the owner is left with a room they cannot use. The block should come up only while both players are joined and go away whenever that stops being true. The room tests should cover both halves: the block appears on the second join, and it clears when the guest leaves.

Right now CheckAllPlayersJoined only ever turns PanelBlockInput on: it activates the panel when playersJoined equals maxPlayers and does nothing otherwise. So when the join status is reset, the counters drop but the panel stays up. That reset happens in ResetPlayersJoinStatus, which the guest leaving probably goes through. The fix on the controller side is to make the check set the panel both ways, on at a full count and off otherwise. It also has to be called at every point where the count can change: the dialog's setup, the local JoinGame, OnPlayerJoinedGame and ResetPlayersJoinStatus. I prefer recomputing the panel's state from the count over sprinkling SetActive(false) into each reset path. The count is the single thing that decides the block, so deriving the panel from it keeps the two from drifting apart again.

The edge case worth pinning is ordering. After the owner's own JoinGame only one join is counted, so the panel must still be off. It goes on only when the remote playerJoinedGame arrives. Then gameRoomStarted takes the owner into the battle as before. The other case is leaving after both joined. The existing guest-leaving test never had both players joined, so it could not catch the stuck panel.

In GameRoomTests I extend DuelOwnerInvitesPicksAMapAndPlays to check that PanelBlockInput is inactive right after the owner's join and active after the guest's playerJoinedGame. In TheGuestLeavingEmptiesTheDuelSeatAndTheRoomClosingReturnsToTheMenu I have the owner call JoinGame and push the guest's join before playerLeftGameRoom. Then I assert the panel is inactive alongside the existing seat assertions. I also update both tests' J42 comments so they describe the input block.